The channel interface that handshake and alert code writes through has confusing member names. Its four-argument write, the one that takes a flush flag, has an unclear short name. Alert sending should call protocol-message writes through clear, consistent names so that the send path is readable and easy to maintain.

Today SendAlert in AlertPipelines wraps an alert payload in a ProtocolMessage with ContentType.Alert. It writes it through IChannel2 with empty read and write keys and the closeNotify flag, then chains the result into the alert handler. The call goes through the member named ygv. In IChannel2 the three-argument protocol-message write is called SendAsync, and that name clashes with the overload that takes an operation. The flush overload has the unclear name ygv. Callers cannot tell that the two are the same operation.

I am renaming the protocol-message writes to WriteAsync, one overload with the flush flag and one without. SendAsync stays for operations and takes over states and actions. Here that only means the alert path calls WriteAsync. The arguments and the continuation do not change, including the case where a failed send goes to the handler with a closed connection. RecordSender and TlsDataFlowChannelBase also need updating, and any other implementers probably do too. A test should check that an alert with closeNotify still reaches the channel's flushing write and that send failures still reach alertHandler.